The code that looks up worksheets in the spreadsheet XML builds its fixed namespace URI and XPath strings through pointless String.Format calls. One of these passes an unused empty-string argument. This is noise that makes readers look for formatting that isn't there. Replace them with plain string literals, without changing behaviour.

Right now the namespace manager registers "ss" with String.Format applied to a constant URI that has no placeholders. The worksheet XPath is built as String.Format("//ss:Workbook//ss:Worksheet", ""), and that empty argument is never used. Both calls return their format string unchanged, so they only suggest that some value gets substituted. The same pattern shows up in the styles code: the "ss" registration and the Styles, Workbook and Style XPaths there all use it as well. I'm cleaning those up together so the idiom doesn't survive in one place and spread again.

I'll swap each call for the literal it already produces. I won't pull the URI into a shared constant. That is a bigger refactor, and the literals read clearly where they are. Nothing should change at runtime: the namespace mapping and the XPath text stay byte-for-byte identical, including the fact that the worksheet search matches any Worksheet under a Workbook. A test should pin that an existing ss:Name still stops the add and returns true, and that a new name is still added.